Loggers obtained from the default logger factory stop following the logging configuration once it changes. If a component takes a logger at startup and the configuration is later changed, for example a new log file path or a lower minimum level, that logger keeps writing to the old target at the old level. Long-lived classes usually cache their loggers, so a runtime reconfigure silently misses most of the application. Every logger handed out, whether typed or named and whether made before or after a reconfigure, should honour the current configuration from that point on.

Right now `CreateLogger(string, LoggerType)`, `CreateLogger(Type, LoggerType)` and `CreateLogger<T>()` all go straight to `CurrentFactory`. The `ILogger` that comes back is bound to whatever factory existed at that moment. When the configuration changes and `CurrentFactory` becomes a new factory, the old loggers still point at the old factory's providers. Rebuilding the factory cannot fix loggers that callers have already cached. The fix has to live in the object I hand out.

My plan is a small `ILoggerFactory` whose loggers are thin forwarders. On each `Log`, `IsEnabled` or `BeginScope` call, the forwarder reads `CurrentFactory` and compares it by reference with the factory it last resolved against. If they differ, it asks the new factory for a logger with the same category and caches the pair. I keep the factory and its logger in one immutable `Tuple` that gets swapped as a whole. A concurrent caller then sees either the old pair or the new one, never a mismatched mix. The worst case under a race is an extra `CreateLogger`, which is harmless. For the typed case I use `new Logger<T>(Reconfigurable)`, so the category name is still built the framework's way. The `Type` overload goes through the same factory. `AddProvider` forwards to the current factory. `Dispose` does nothing, because the wrapper owns nothing.

The library's own internal loggers are built from `DefaultLoggerFactory.CreateLogger(name)`, so they pick up the new behaviour with no further change. A test should create a typed logger and an internal logger under one file path at Information level. It then switches to a second file at Debug level. After that, a debug line, an error with an exception and a structured line must all land in the second file, and a debug line logged before the switch must not.